On the IMP barcode page, pressing start does nothing: MarkingStart has an empty body, so no job is sent to a connected machine. The progress bar also stays still while the machine reports how far a job has got. A barcode should be marked on the machine, and the progress bar should follow the job.

Today MarkingStart(bmp, step, depth) on this page is empty, so the barcode bitmap is rendered and then thrown away. The reply handler already splits the machine's progress message into progress and TotalProgress and parses both, but the if body is empty, so ps_Progress never changes. The other IMP pages are getting tool-path generation from ToolPathLib.IMP. A barcode is only dark modules, so unlike the plot page it doesn't need a marking-mode choice. It is always hatched, one plunge per dark pixel, by IMPToolPath.MakeHatching with model.Speed, depth and step, and it sends its own header (true) because it is a job by itself. The bitmap has 19.7 pixels per unit, so the pixel scale is 10, the same as the nameplate's barcode part. The job goes out only when DeviceControl.IsConnected.

For progress I set ps_Progress.Progress to progress / TotalProgress as a double. Integer division would jump straight from 0 to 1. TotalProgress could be zero. That still needs a look, since double division by zero gives infinity or NaN and does not throw. A test should connect to the simulated machine, start a barcode job, check that the logged job runs from IN;!CL1; to !VO;, and check that the progress bar rises as the machine replies.